The EN 1992 design classes for ULS bending, SLS crack width, SLS stress limitation and the shared required-As store read heavier than they need to. Doc comments are long and repeat each other. Parameters carry redundant `ByVal`. Loop variables spell out types the compiler already knows. The construction object is fetched over and over, and the face sign convention is written out inline in several places.

I want these classes tightened into a consistent, compact style with no change in behaviour. The stored results, the ULS/SLS distinction and the shift-rule curves must come out exactly as they do today.

Today `clsULSBending.Calc` clears `AsCalc`, refreshes `DimConcreteULS` and loops over `Lines.ULSBending` and `SectionCount(Force, line)`. For each section it saves a min and a max face result from `CalcFace`. Every construction access in that method goes through `synolorApp.Construction`. `AlCurve` builds section points and passes them to `ShiftCurve` with a sign of `If(env = enumEnvelope.min, 1.0F, -1.0F)`, so the top face is positive and the bottom face negative. The same min/max pairing is typed out by hand in the crack-width class as well. The doc comments carry derivations, such as the layer loop, the bisection bounds and the shift formula, that belong in calc.md. The section references there are enough.

The work is mostly stylistic, and the risk is in the parts that look stylistic but are not. In `Calc` I take the construction once into a local `C` and use `C.DimConcreteULS`, `C.Geometry`, `C.CurrentReinforcment` and `C.ConcreteMaterial`. This is the same object reference for the whole loop, so nothing changes. `SectionCount` and `Shift` are shared functions that still read `synolorApp.Construction` themselves, and I leave them that way.

For the sign I use a single helper on `clsAsCalc` that maps min to +1 and max to −1. That mapping needs a look to be sure it matches the old inline `If` exactly, because a flipped sign would silently mirror every curve. In the same way, `clsAsCalc` gains a shared `Envs` array for the crack-width loop, so both faces are listed in one place rather than in each caller. I prefer that to repeating the convention in each class. The top/bottom meaning then lives in the `clsAsCalc` summary, which is why the `CalcFace` comment can drop it.

Dropping `ByVal` is neutral in VB, since it is the default. `New clsAsCalc` without arguments equals `clsAsCalc(False)` because `bSLS` is Optional with default False, so `IsSLS` stays False for the ULS store. Merging field declarations in `Result`, `WkResult` and the `Key` structures keeps the same types and names. Whether field order matters anywhere, for example in serialisation, probably does not, but it still needs a look.

The inferred loop variables depend on Option Infer being on for the project. If it is off, `For i = 0 To ...` under Option Explicit will not compile. I also have to confirm that `Lines.ULSBending` and `Lines.SLSBending` are typed collections of Integer. Otherwise `For Each line In` would infer Object and quietly change overload resolution for `SectionCount` and `clsSectionCalc.Load`. The `For Each p In New Single() {...}` and `For Each p In pts` loops over a `SortedSet(Of Single)` infer Single, and `For pass = 1 To 10` infers Integer, so those are fine.

A test should pin down that results are identical before and after. For a fixed section, `CalcFace` should return the same As, d and layer count. `ShiftCurve` should produce the same points for known xs, ys and als, including clipping to [x0, x1] and the larger value at a jump in `At`. Both `AlCurve` overloads should keep top values positive and bottom values negative, including the averaged variant. `ULSBending.AsCalc.IsSLS` should be False and the crack-width store's should be True.